The results screen ignores the Sizing Settings. Every passing actuator is listed and every failed one goes to the no-match list, whatever the user chose. The passing list should stop at the configured number of cheapest actuators, and failed actuators should only appear when the user asked for them.

PneumResults sorts SA by price with SortByPrice, then loops from 0 to MatchedActuators. Each passing entry goes into ListActuators and each failing one into NoMatch, with the SA index stored as item data. UserSettings.FirstSoMany and UserSettings.FailedOnes are never read here, so the settings do nothing. I'll cap the passing list by checking ListActuators.Items.Count against FirstSoMany and skipping further passing entries with Continue For. I won't exit the loop, because failed entries later in the order still have to reach NoMatch. Failed entries are added only when FailedOnes is nonzero. The item-data mapping stays as it is, because the list positions still differ from the SA indices.

A test should set FirstSoMany to 3 and FailedOnes to 0 on a load that passes more than three actuators. It should check that the item data equals the first three passing SA indices and that NoMatch is empty. It should then turn FailedOnes on, re-size, and expect one NoMatch row for each failing actuator.